The payment and profile request handlers each build their URL, content type and bearer Authorization header from the old `Constants` and `KnownMimes` names. Those names are being retired in favour of the shared service endpoint and service constant definitions. Every handler, including the checkout-cart one, needs to use the new definitions so the project keeps building and each request stays unchanged.

This checkout-cart handler builds its `Url` by formatting scheme, host, the mobile service segment and the checkout-cart resource from `Constants`. It returns `KnownMimes.Json` as `ContentType`. It adds an Authorization header whose value is `Constants.BearerAppender` followed directly by `AccessToken`. The endpoint and header names now live in `ServiceEndpoints` and `ServiceConstants`, and the other payment and profile handlers are moving to them in the same pass. This file has to follow, or it will keep depending on the old names. I map each value one-for-one: SCHEME, DOMAIN, RESOURCE_MOBILE, RESOURCE_CHECKOUT_CART, APPLICATION_JSON and AUTHORIZATION. I do not restructure the handler.

The one semantic point is the bearer prefix. `BearerAppender` probably carried its own trailing space. `ServiceConstants.BEARER` is likely just the word, so I join it with an explicit " " to match the other handlers. I still need to check that BEARER has no trailing space of its own, because a double space would break auth. A test should pin down the exact URL string, the content type, and the header value "Bearer <token>".